The bUsers business class is missing supporting routines that other parts of the user-maintenance and approval flow need. When a user change is rejected, the stored user row still holds the new values instead of the old ones. There is also no single way to get a correction batch number for user edits. And there is no simple check of the passing levels of an operator and a supervisor, with either user looked up by numeric code or by alpha code. These are needed so the rejection and authorisation of user edits works consistently.

Today bUsers can load a user with GetRecord by code or with Find by alpha code, and those loads fill mvarPassingLevel and the rsMain table. Nothing in the class turns a batch of recorded changes back into a stored row. There is also no helper that draws the next CorrectionBatchId from bRunningNumbers, and no helper that compares an operator's passing level with a supervisor's. Reject reloads the record afterwards. So if the old values are not written to the database first, the rejected edit stays in place.

I plan to add a private GetCorrectionBatchID that wraps bRunNos.NextNumber with the CorrectionBatchId enum value. Then a private ReverseOldUserValues pulls rows from dChangeHistory.GetListByBatchIdForReversal, filtered by batch number, branch, user code and the table code of "Users". For each row it writes OldValue into rsMain.Rows(0) under that FieldName, then saves through dUsers.InsertUpdateRecord. I skip the CODE field, because the key must not be overwritten. I also skip any FieldName that rsMain has no column for, so stale history entries cannot throw. This assumes rsMain already holds exactly the target user in row 0, so callers must load the record first; that still needs a look. The pSpr parameter is accepted but not used for now.

CheckLevels returns the two levels through ByRef parameters. It uses Find on the alpha code when the code is 0, and GetRecord otherwise. It returns False as soon as either lookup fails. One side effect matters: the object ends up loaded with the supervisor's record, which callers should know. Every routine wraps its errors in basGen.LANVOVEXError with its own name, in the style of the rest of the class. Tests should pin down three things. First, CheckLevels returns False for an unknown operator or supervisor, by code and by alpha code. Second, the levels it gives back match the stored values. Third, a reversal restores the old values and leaves Code untouched.